The achievements screen's mission progress bar is wrong. It reflects which mission in the list was completed last, not how many missions are done. Completing only mission 3 fills the whole bar, while completing only mission 1 fills a third. The completion badge beside the bar also always shows the first image, whatever the progress. The bar should grow by a third per completed mission, and the badge should match the number of completed missions.

Right now three switches run in order over currentMissions, and each "true" case assigns a fixed value to barDisplay: fpb/3 for the first, (fpb/3)*2 for the second, fpb for the third. Each assignment overwrites the one before, so the bar shows the position of the last completed mission rather than a count. When the third mission alone is true the bar is full. completeStyle.normal.background is always set to completeStatus[0], so the badge never changes either. The fix I want is a running count: declare done as 0 before the switches. Each "true" case increments it and sets barDisplay to (fpb/3)*done. Then the badge index is done. I prefer this to adding up fractions into barDisplay because one counter drives both the bar and the badge. A value that is neither "true" nor "false" still matches no case, so it does not count. The later check that empties the bar when completeStatus is 0 still runs after the switches and still overrides them.

Indexing completeStatus by done assumes the array holds an entry for each count from 0 to 3. I need to check that, because an out-of-range index would throw. The header comment about "last completed mission" needs rewriting. The menu test should pin down the new behaviour: with two ticks done, it should assert the completeStyle background is "complete2", alongside the existing level and tick assertions.